While focusing entities with the mouse, the selection state is forced to a fixed value only in the non-Normal modes, and the exception is the wrong mode. Invert mode should be the exception: there, focused entities should flip their state rather than be pushed to a fixed one. The fixed-focus cycling must also keep working with the current `SelectionManager` API.

Today `changeToSelected` is left null when `SelectionMode` is Normal. In every other mode it is set: true in Add, and false in the rest. That means Invert gets lumped in with the modes that force focused entities to unselected, so it never inverts anything. The exception should be Invert, not Normal. So I make the guard `!= SelectionMode.Invert` and keep the inner Add/else logic as it is. Normal mode now falls into that block too. I need to check that the else branch gives Normal the behaviour it expects, and update the comment above the flag, which still describes Normal as the exception.

The second call site, where fixed mouse focusing resumes, calls `FocusNextEntity()` with no argument. It now needs an explicit flag, and I pass false. I still need to confirm what that parameter controls, and whether the other callers need the same update.

Tests should pin down four things. In Invert mode, focused entities toggle. In Add mode, they become selected. Normal mode gets whatever state the else branch now gives it. `CanFocusNextEntity` followed by `FocusNextEntity(false)` still advances the focus and sets `fixedMouseFocusing`.